The CSV import job of the mixed-folders service does not build. Its lookup of existing items by CSV link ID, and the code that writes a contact's flag status, reach for a settings singleton, an internal service field on the account object and a method-style accessor for the known extended properties. The rest of the project probably does not expose these in that form. The CSV job should compile and behave as before, with busy-server retry limits that are configurable like the service's other application settings.

The lookup builds an IsEqualTo filter on CSVLinkID and runs FindItems on the side-2 account inside a transient-fault RetryPolicy using the ServiceBus error detection strategy. The retry count and delay come from ExMixedFolders.Settings.Instance(). The call goes through C6YS4uWecS._ExchangeService. Further down, a FlagStatus value is written through KnownExtendedProperties.Instance() as a method call. Other code now treats an account as ExchangeServiceAcc with a public Service property; the connection helpers check account.Service. So these three references are probably the only things keeping this file from compiling.

I'll read the retry values from Properties.Settings.Default. That means adding a partial Settings class with application-scoped ThrottleRetries (int, default 5) and ThrottleRetriesDelay (TimeSpan, default 00:00:05). Typing them as int and TimeSpan matches the RetryPolicy constructor overload, so no conversion is needed. Going through the generated settings class instead of a hand-written singleton keeps it in line with how .NET config is read, and administrators can override it in the config file. The FindItems call switches to C6YS4uWecS.Service. I'm assuming here that the connection check has already run, so Service is non-null. KnownExtendedProperties gets accessed as an Instance property, which probably needs a look in its own file. The Retrying handler from Helper.RetryFactory stays as it is.

A test should check that a busy-server error is retried up to the configured count with the configured delay, and that a successful search returns the item matching the link ID. It should also check that a FlagStatus column value is written as an Int32 to PidTagFlagStatus.